On the DeclareLive form, picking a variable from one of the ten row dropdowns, or picking a type from the type dropdown, does not always update the form. The variable rows are meant to look up the chosen variable, refresh the two labels next to it and clear the set box. The type box is meant to adjust the field limits. These updates should happen the same way whether the user types the name or picks it from the list. Otherwise a value typed for the earlier variable can end up applied to the wrong one, or the field limits can stay wrong for the chosen type.

Each variable row combo box, cb_V1 through cb_V10, has a handler that sets the matching T_cbN.Filter to the box's text and calls FindFirst. If a match is found, it fills the two labels for that row. If not, both labels show ".". The doc comments say the handler also clears the set box, so that a value typed for the earlier variable is not written to the new one, and that btSet_Click skips a row whose set box is empty. cbType_TextChanged calls TypeSpecific(cbType.Text) to keep the field limits in line with the type. Its comment says it should run whether the user picks the type or cbVariable_TextChanged sets it. Right now all of these handlers are wired only to TextChanged.

The trouble is that TextChanged is not a reliable signal for a choice made from the list. Depending on the combo box style, and on whether the chosen item's text matches what the box already shows, picking an item may not raise TextChanged at all. It may also raise it before Text reflects the new item. When that happens the labels keep describing the old variable and the set box keeps its old value. btSet_Click would then write that stale value to whatever the row now names. For the type box, the field limits would not follow the new type. The comments describe behaviour that list selection does not reliably trigger today.

The smallest fix is to have each of these handlers also handle its box's SelectedIndexChanged. The handlers already read cb_VN.Text and cbType.Text, which by the time SelectedIndexChanged fires hold the selected item. So the body needs no change, and typed input still goes through TextChanged. I prefer this to writing separate SelectedIndexChanged handlers, which would copy ten nearly identical bodies. I also prefer it to using SelectedItem inside the handler, which would break free-typed names that are not in the list. Moving to SelectionChangeCommitted alone would lose programmatic sets, and the type comment explicitly wants those to count.

The catch is that one pick will often now raise both events, so each handler runs twice. I need the handlers to be idempotent. Running the filter and FindFirst again and refilling the labels gives the same result. Clearing the set box twice is harmless, because the user has not typed anything between the two events. TypeSpecific should be checked to make sure it only sets limits from the type text and does not, for example, reset a value that a second call would wipe. I also need to look for any code that sets SelectedIndex on these boxes during form load or refresh. Such code now triggers the handlers where before it may not have, which could clear set boxes or change limits at startup. That is probably fine, but it is worth confirming.

Nothing outside these Handles clauses should need to change, as long as the designer file declares the combo boxes WithEvents, which it must already do for TextChanged.

A test, probably manual on the form, should pick a different variable from the dropdown in a row whose set box holds a value. It should confirm that both labels update (or show "." when there is no match), that the set box is emptied, and that btSet_Click then skips that row. It should repeat the check by typing a name, to make sure typing still works. For the type box, it should pick each type from the list and check that the field limits follow. It should also check that re-selecting the already-selected item changes nothing visible.